In the character shop menu, if a player taps one character card and then taps a second card while the first is still opening, the first card can still grow and end up selected. Both cards end up open at once. Only the card tapped last should stay open.

Opening a card in MenuSingleCharacter waits for the end of the frame. It then builds a DOTween sequence that starts with a short interval and a callback, which grow the card and mark it selected. DeselectCharacter clears isSelected and restores the sibling index, but it leaves that pending sequence running. So when a second card is tapped during the first card's opening, the first card's sequence can still fire afterwards, grow it back and select it. I tag the sequence with SetTarget(this) and call DOTween.Kill(this) in DeselectCharacter. That cancels only this card's tweens, and I don't have to keep a field holding the sequence. Tweens on other cards stay alive.

The test taps card 2, waits 0.02 seconds, then taps card 3 and waits a second. It should pin down three things. Card 2 settles at 0.92 local scale, which is probably its resting size. Card 2's unlock button is inactive. Card 3 sits at scale 1.